When a call-for-payment run fails partway, every queued e-mail is rolled back, yet the invoice grid still shows a per-invoice result such as "successfully passed" for the partners handled before the failure. Users then believe letters went out when none did. The result column should only show outcomes once the whole run has actually been saved. If the run is rolled back, the previous Status values should stay as they were.

Today the send loop opens one transaction on the connection and calls SendCallForPayment for each partner. Right after each call it looks up every receivable in receivableIds through FindByFinanceReceivableId and writes the result into dr.Status, which resultColumn displays. The commit comes only after all partners are done. Any exception rolls back every queued mail, but the Status values already written stay on the rows. The existing comment even says so. The grid and the database therefore disagree after a failure.

The fix is to collect the outcomes in a dictionary keyed by receivable id while looping. After transaction.Commit() returns, those outcomes get applied to the rows. I prefer this over resetting the rows in the catch path. Resetting would mean remembering each row's previous Status, and it would be easy to miss on some exception route. Deferring the writes means a failed run never touches the rows at all. Keying by id also keeps the current behaviour if a receivable somehow appears under two partners: the last result wins, just as the earlier overwrite did. Rows that FindByFinanceReceivableId cannot find are still skipped. sentCount is still counted inside the loop, so nothing changes there.

The same pattern exists in another form that sends calls for payment, and it needs the identical change so both screens behave alike. The comments about Status also need updating. A test should force an exception on the second partner and check that the first partner's rows keep their prior Status. A clean run should still set each invoice's Status to its own result.